Form4's Excel export and import can only be reached through the buttons, and each one opens a file dialog first. That means automated tests cannot drive them. The same goes for marking a boundary line as a road: a test has to set the pick count, and it cannot reach the form's drawing object. We want test code to be able to export to or read from a given path without any dialog, and to set up a road as if the points had been picked in the view.

Right now ButtonExcelOut_Click and ButtonExcelRead_Click each call OpenFileDialog1.ShowDialog, return unless the result is OK, and then put OpenFileDialog1.FileName into MyExcelWork.sPath. The export path calls Restore() before NewExcelOpen. The read path resets KeyRead and calls NewExcelRead inside a Try. The actual work is tied to the modal dialog, so a test harness would block on it. PickCnt and MyPictureBoxDraw are Private, so a helper outside the form cannot simulate picked points or look at what was drawn.

I'll move the bodies into Friend subs, ExcelOut(FilePath) and ExcelRead(FilePath), and leave the click handlers as one-line wrappers that call them only when the dialog returns OK. A file-path parameter keeps behaviour the same for users: Restore still runs before export, and KeyRead is still reset before the read. I also considered swapping the dialog for an injected one, but that is heavier than needed. Friend scope keeps the new entry points inside the assembly, which is where the test helper module lives. For the same reason PickCnt and MyPictureBoxDraw become Friend. The helper's MarkRoad fills stRoadPnt, sets PickCnt to 2, sets the line number and clicks ButtonDouro.

A test should load a site such as RoadSite and mark line 4 as a road. It should then export through ExcelOut to a temporary path and read the file back through ExcelRead, checking that the data round-trips. I still need to check that the ButtonDouro handler depends only on PickCnt and stRoadPnt, and not on mouse state.